The warehouse form's designer code does not compile. The initialization block calls BeginInit and EndInit directly on the two binding sources, productDisplayBindingSource and productVOBindingSource. The build should succeed again and the form should open in the designer and at runtime, with its initialization bracketing left as it is.

InitializeComponent wraps the setup of several components in BeginInit/EndInit pairs. The combo boxes and the calendar (cbProducts2, calCheckpointDate, cbBatch) are called as plain parenthesized member access. The two binding sources are written the same way. As far as I know, BindingSource implements ISupportInitialize explicitly, so BeginInit and EndInit are not reachable on the BindingSource type itself. That is probably the compile error. The other controls apparently expose these methods publicly, so their calls are fine and I leave them alone.

The fix is to cast each of the two binding sources to System.ComponentModel.ISupportInitialize at all four call sites, which is the form the Windows Forms designer itself emits. I prefer this to deleting the calls, because the begin/end pairing keeps the data binding from reacting before all properties are set. I also prefer it to casting every component, which would be needless noise. Both the BeginInit and the EndInit side must change, or the pairing breaks. The check is simple: the project builds, and the form opens in the designer without errors. It is worth a look whether other designer files use the same uncast pattern on a BindingSource.